The loops that build per-team uniform dirt snapshots walk the team sides with a hard-coded cast of 2 as the upper bound. That magic number hides intent and drifts silently if the team-side enumeration ever changes. I want both loops bounded by the enumeration's own count of sides, so the code says what it means and stays correct without a second edit.

In this routine two loops iterate ConstBaseballCommon.TeamSide from Visitor up to (ConstBaseballCommon.TeamSide)2. The first seeds uniformDirtInfoStack for each side. The second, nested inside the per-scene walk over matchSceneAtBatData, refreshes each side's snapshot. The same bound also governs the sizes that are written by hand: uniformDirtInfoStack is filled at indices 0 and 1, and curTeamDirInfo is allocated with length 2. The cast literal is a magic number that merely coincides with the number of sides. The enumeration already has a Num member, so bounding both loops with ConstBaseballCommon.TeamSide.Num states the intent directly. I prefer that to a local constant or a loop over Enum.GetValues, which would drag in any non-side members and cost an allocation.

This is only behaviour-neutral if Num sits right after the two real sides and so has the value 2. I need to check that in the enum definition before relying on it. The array of length 2 and the two explicit stack assignments still hard-code the count. They could take Num too, but I'll keep this edit to the loop bounds. A quick check that both sides still get their snapshot list seeded and refreshed per scene is enough to pin the unchanged behaviour.